On shutdown the application deletes every *.pass and *.temp file in the user's temp directory, including files that belong to other programs. Cleanup should only touch the application's own temporary files, so unrelated software never loses its data when we exit.

Right now the shutdown command, after disposing the ILicensingManager, checks that we are not in a unit test. It then calls Directory.GetFiles on Path.GetTempPath() for "*.pass" and later "*.temp", and deletes each match inside a try block. Locked files are skipped silently. The comment admits the scan covers the whole user temp directory, not a folder of our own. Any other program's files with those extensions get removed. The fix is to point both scans at Globals.TemporaryFileDirectory, which is probably where our code writes these files. I need to confirm that every writer of .pass and .temp files actually uses that folder; otherwise those files are orphaned.

Filtering by name prefix inside the shared temp path would be fragile. Scoping to our own folder is cleaner. Because our folder may never have been created, I add Directory.Exists to the guard so GetFiles does not throw on shutdown. I also rewrite the comment. A test should cover three things: a .temp file in the system temp path survives, one in our folder is deleted, and a missing folder doesn't throw. The InUnitTest guard complicates such a test.